The collision check in SpinningMoney, and the matching checks in the other bill scripts, wrap every tag comparison in checked( ... ) and pad it with stray spaces. That makes a long condition even harder to read. The wording also suggests an overflow guard where there is no arithmetic at all. The condition should become plain tag comparisons. The bill should still be destroyed on contact with the ground or any listed enemy tag, and it should still survive every other tag.

Right now the collision handler in SpinningMoney compares collision.gameObject.tag against "Ground", "enemy1", "enemy2" and a run of enemyAttacker and enemyAttackerPrefab variants. It joins the comparisons with || and calls Destroy(gameObject, 0) on a match. Each comparison sits inside checked( ... ). In C#, checked only changes how integer overflow is handled in arithmetic and conversions. A string equality produces a bool and involves neither, so the wrapper does nothing. It is noise that hints at a concern that does not exist. The same pattern appears in the other bill script, and the related cleanup in ParticleLayer, Rocket and ScreenCrossFadePro drops the redundant ((UnityEngine.Component) this) casts. I want this file to read the same way as those.

I'll remove the wrappers and the extra spacing and keep every tag and its order exactly as they are. That includes "enemyAttackePrefab", which looks like a misspelling. Fixing it might change which objects match, so I'm leaving that to a separate, deliberate change after someone checks the project's tag list. Moving to CompareTag or a set lookup would also be neater. That is a bigger step, though, and it isn't needed to make this readable. Evaluation order and short-circuiting stay the same. A test should confirm that a bill touching "Ground" or any listed tag is destroyed and that one touching an unlisted tag survives.